The line graph's annotation code refers to its per-label text store under a name that does not match the rest of the project, so the form will not build as it stands. Other graph forms are being brought into line with their declared names in the same way. Adding a text label should still start it with "Enter Text". Removing a label should still keep the remaining labels' text, including edits made on the chart. The goal is a form that compiles and annotates exactly as before, with one consistent name for the label-text array.

The code handles text annotations through a set of parallel arrays indexed by object number. These hold colour, font, style flags, the positions AL, BL, AX and BX, the visibility flag DL, and the label text, which is currently called Annotation1. Both places that create an object grow every array with ReDim Preserve. The first also seeds DL to True and the text to "Enter Text". The delete path shifts each entry down by one. It takes the text from RectSymbol(E + 1).Text rather than from the stored array, so on-chart edits survive. It then writes that text back into RectSymbol(E).Text when it rebuilds the tool.

The trouble is the name itself. The array is probably declared as AnnotationTexts somewhere else in this partial class, and every reference here still says Annotation1. I should check that declaration before touching anything. The other forms have the same kind of mismatch: pointcolors against StrColor, SampleCount against VAM, iPointsInFile against NumSamples, and a handler wired to ZaldeTo instead of ToolStripMenuItem7. Those are being fixed by changing the references to match the declarations, and I'll do the same here. Renaming the declaration back instead would risk breaking whatever other code already uses AnnotationTexts.

Every occurrence has to move together, or the form still won't compile: both ReDim Preserve calls, the "Enter Text" seed, the shift assignment and the write-back to RectSymbol(E).Text. The comment explaining why text comes from the tool also names the array, so I'll update it to keep it accurate. No logic changes.

A test should confirm three things. The form builds. A new label appears with "Enter Text". Deleting a middle label keeps the later labels' edited text and their data-anchored positions.